The unit definitions across the calculation library now follow a single naming scheme, and this calibration-curve calculation still refers to unit members by their old names: Psi, LPerS, KgPerS, MPerM, Celsius, HertzOrPerS, PulsesPerLb, PulsesPerGal, LbPerPulses, Volt, mA and BooleanUnits.True. It needs to use the current names so it builds and behaves like the other calculations again. This covers the default units for inputs and outputs, the rising/falling flag, the correction factors, and the pulse-based unit choices for digital frequency output. The calculation's options and results should otherwise stay the same.

This calculation picks a unit member in many places. It sets the initial mainUnit, then resets it in the handler that reacts to the CalUnits option. It sets units on the fixed inputs (Primary Variable, Rising, MaxVolFlowRate, MaxMassFlowRate) and on each calibration, correction-factor and corrected-value set, both when those sets are first built and when the data-point count handler rebuilds them. It sets the unit of the ratio output, and it picks the output unit by output type, variable and UnitType. All of these use the old member names. The unit types now expose a different set of names, as the neighbouring calculations show (m3perhr, KgPerhr, Scalar, bara, Celcius), so every one of these references has to move.

Where there is a clear counterpart, the rename is simple. Pressure becomes psia, mass flow becomes KgPers, temperature becomes Celcius, voltage becomes V, current becomes MilliAmps, and the boolean input becomes TrueFalse. The dimensionless correction factors and the y/x ratio output change from MPerM to Scalar, which is also what the other calculations now use for dimensionless values. I keep the odd spelling Celcius because that is the member name the temperature units use.

Some cases need a judgement, because the new set does not appear to offer the same default as before. For volume flow I use m3pers in place of LPerS, in all three places: the MaxVolFlowRate input, the mainUnit switch and the output unit switch. Frequency moves from HertzOrPerS to PerTimeUnits.Sec. The pulse units become lb for pulses per mass and for mass per pulse, and litre for pulses per volume, in place of gallon-based names. These change the default unit a user sees, not just its name. I apply them the same way everywhere, so the three places that assign pulse units to the calibration inputs and the output switch cannot drift apart. A mismatch there would probably leave y and the corrected values in different units for the same option.

I considered adding alias members on the unit types so the old names keep working. I rejected that: the other calculations are moving to the new names, and two names per unit would keep the inconsistency alive. The duplicated pulse-unit blocks in this file could also be folded into one helper, but that is a separate refactor. Mixing it in would make this rename harder to review.

Beyond this file, every other calculation that still uses the old member names has to be updated the same way before the project builds. Saved documents or serialised inputs that store a unit by name probably need a check, to see whether they resolve to the new members or need a mapping.

A test should build the calculation with its default options. It should assert that x, the calibration values and the corrected values use psia, Rising uses TrueFalse, the correction factors and ratio output use Scalar, and the maximum flow-rate inputs use m3pers and KgPers. It should then switch CalUnits through Volume, Mass, Pressure, Temperature and Frequency, and check that mainUnit, the inputs and y follow. For digital output with corrected values, it should cycle UnitType through Frequency, PulsesMass, MassPulses and PulsesVol. It should assert that the output and the calibration inputs agree on lb, lb, litre and Sec, and that changing the data-point count keeps the units on newly created sets.